The battle minimap window leaves marker objects behind every time it closes. Live actor markers are only dropped from the lookup dictionary, and the red and blue flag markers and the main hero's marker are never cleaned up at all. Only pooled soldier markers actually get destroyed. Reopening the window therefore piles up orphaned markers. Separately, when a player actor dies, its marker goes back into the shared pool like a soldier's. Closing the window should leave no stale markers behind, and a dead player's marker should not be reused.

In the close cleanup, m_DictActors.Clear() forgets the live markers without uninitializing or destroying their GameObjects. The comment says outright that only pooled soldiers are destroyed. m_RedFlag and m_BlueFlag are not touched there. m_MainHero is created through Request but never stored in m_DictActors, so nothing that walks the dictionary reaches it. Every close therefore leaks the live markers, the flags and the hero marker, and their UnInitialize is never called. That is probably also why subscriptions or state can linger.

The fix belongs in that same close block. Before clearing m_DictActors, I go through its values, call UnInitialize and destroy each gameObject. I destroy every entry of the m_RedFlag array and the m_BlueFlag object, then null the fields, guarding each with a null check in case the window closes before they are built. The main hero gets UnInitialize, then destroy, then is nulled, and I update the comment at its creation to say close handles it separately. I destroy these markers outright rather than sending them through Release. The pool appears meant for soldier markers, and returning player or hero markers into it would only keep them alive. For the same reason, the death handler should destroy a marker whose actor is EActorType.Player instead of calling Release, while other actor types keep going through the pool. The null guards do not cover individual red flag entries, so I still need to check that the array is always fully populated.

A test should open and close the window several times and confirm the marker count under the minimap root returns to its baseline. It should also check that a dead player's marker is destroyed, that a dead soldier's marker still returns to the pool, and that closing before the flags exist does not throw.